The transferable tool's job tests drive the panels' view models directly. They set settings properties, assign the active panel, call StartGeneration, call Initialize, and call Add and Remove on list items. A broken binding between the placed UI and those view models can therefore pass unnoticed. The tests should exercise the same paths a user takes: type into the settings fields, switch tabs, pick the category, press start, load the preview, and press a template's and an instance's buttons. They should also check that no binding errors are logged along the way, so that the tool's real UI wiring is covered.

Today each test builds the tool through StartTool and then reaches into the view models. Generate writes TransferableSourceDirectoryPath and DestinationDirectoryPath on main.Settings and picks the GenerationPanelViewModel out of main.Panels. It sets it as ActivePanel, assigns SelectedGenerationCategory by display name, and calls StartGeneration. Then it waits on IsGenerating and checks GenerationStatusText and LogItems. The fitting test works the same way: it calls Initialize with F00 and Add/Remove on the items in TransferableTemplates and TransferableInstances. None of this touches the GameObjects that the main window places. A view whose button, dropdown or input field is not bound, or is bound to the wrong property, would still let these tests pass.

The fix is to drive the placed hierarchy instead. I find views by the names the window gives them: UIRoot, SettingsPanelTransform, GenerationPanelTransform, FittingPanelTransform and ModelOrigin. I locate controls by the Text they display, and I use the shared Click helper. A tab label or a dropdown row's label usually sits on a child of the clickable object, while a button's own label may sit on the button itself. So the lookup returns the text's object if it carries a Button, and otherwise its parent. That makes a single helper serve tabs, category rows and the load button. For the settings paths I click each InputField, set its text and call DeactivateInputField, so the end-edit path commits the value the way a user's typing would. I rely on the two fields coming out of GetComponentsInChildren in source-then-destination order. That order is probably stable, but it needs a check against the panel's layout. I also considered keeping the view-model calls and only checking binding logs afterwards. I rejected that because it would still skip the UI-to-view-model direction, which is exactly what is untested.

Generation completion is now observed through the UI. I take the start button as the Button that is a direct child of GenerationPanelTransform, wait while it is not interactable, and then assert that the panel's texts include 完了しました and a log line ending with the Overlay/Cheek/N00/Blush success message. If the start button's interactable flag is not tied to generation state, this wait returns immediately and the asserts fail loudly. That outcome is acceptable, but I should confirm the binding. In the fitting test I click the 試着 tab and the load-woman button, using the Messages string rather than a literal. Then I wait until ModelOrigin has a SkinnedMeshRenderer, which stands in for the old PreviewUpdateEnabled wait. A helper finds a listed TransferableTemplateTransform or TransferableInstanceTransform by the text of its first Text child. It uses SingleOrDefault, so an absent entry yields null, and a duplicate fails instead of being picked silently.

The shared data folder has no input field on the settings panel, only an open button. Its path therefore still has to be set through main.Settings. I say so in a comment rather than pretend it is UI-driven. The saved-and-reloaded check no longer constructs a fresh SettingsViewModel. Instead it resets the Engine, starts ToolHost again, and reads the input fields' texts plus Settings.SharedDataDirectoryPath. This ordering matters: TempDirectory must be created before StartTool, or the reset might discard state that the test depends on. That needs a look at what Engine.Reset keeps, probably the player folders.

Each UI-driven section runs inside StudioJobTests.BindingLogStaysEmpty, so any binding error raised while clicking or typing fails the test. The ViewModel namespace import goes away because the tests no longer reference those types. The Settings property is still used, though, so that import may need checking. Other files probably change too, for example to expose the view names or helpers the tests rely on.

The tests should pin down several things. Typed paths persist across a restart. Generation through the UI writes the cheek group into the catalogs. Adding and removing the Blush group through its buttons updates the instance list. The default hair instance remains after the removal. Throughout, no binding errors appear.